Awaiting the C# token-fetch wrapper for the Valridex token service does not reliably resolve, because the Java task reports to the listener it was constructed with, not the one the wrapper supplies. Callers need an awaitable fetch, built from a credential, that always completes with a token or an "Error: " result.

Right now the instance method Execute() creates a TaskCompletionSource, wraps it in a ValridexTokenServiceListener, and hands that to this.Execute(listener). The Java ValridexTokenService sends its results to the listener passed to its constructor. An instance that already exists was built with some other listener, so the wrapper's completion source probably never gets the callback, and the returned task can hang. Passing the listener at execution time cannot fix this. The wrapping listener has to exist before the Java object is built.

So I am making Execute a static method that takes a Credential. It builds a new ValridexTokenService with that credential and the wrapping listener, calls its parameterless Execute(), and returns tcs.Task. That requires importing the Model namespace for Credential, and I am updating the doc comment to explain why. Callers that used the instance form now need a credential and a static call, and I still have to find them. A test should confirm that both the success and the failure callbacks complete the returned task: a token on success, "Error: " plus the response code on failure, and no fault in either case.